The steering-controller status section of this form compares each field against enum member names that no longer match the current enum definitions, so the form probably fails to build or colours the labels wrongly. Mechanical lockout, reset request, steering input position and system readiness should each show green when healthy and red otherwise, so operators can read steering health at a glance.

For each steering-controller field, the form sets the label text from the value's ToString and makes the label green when the value equals one "healthy" enum member, red otherwise. Four of those comparisons use member names (Unlocked, None, SteeringWheel, SystemReadyToSteer) that don't match the current definitions of MechanicalSystemLockoutType, RequestResetCommandStatus, SteeringInputPositionStatus and SteeringSystemReadinessType. Those enums now name their healthy states NotActive, ResetNotRequired, CorrectPosition and SystemIsReady. I'll point each comparison at those names. I still need to check the enum definitions to confirm each one really is the healthy state, because a wrong pick would quietly invert the colour. The lblScITS check against CurvatureCommandStatus.IntendedToSteer stays as it is.

I could add alias members to the enums with the old names, but that would leave two names for one state. The enums are the source of truth, so the form should follow them, and only this file needs to change. Because the text comes from ToString, the labels already show the current member names, which is consistent. Any value other than the healthy one, including unknown or error states, still shows red. A test should give each of the four fields its healthy value and check for green, then give it every other defined value and check for red.